After a skill is switched so that it no longer adds score (for example its up type becomes stamina), the unit's total correctly drops to zero. But each member's and the center's SkillValue still shows the number from the previous calculation. SkillValue should always match the most recent calculation, so a skill that stops adding score should read zero.

Right now GetMemberSkillValue returns zero early when a member's Skill.UpType is not Score, before it calls member.GetSkillValue. The stored value is written only after that call, so on this path nothing is stored and SkillValue keeps its old number. The center has the same kind of gap. It goes through GetMemberSkillValue here only when its RaiseType is not Score. A center raised by score is handled with the triggered skills, so when its up type changes it may never get its value refreshed.

The fix is to drop the early return, so every call runs the calculation and stores the result. This depends on member.GetSkillValue giving zero for a non-score up type, which I still need to confirm. For the center, I widen the condition: a non-score up type also goes through GetMemberSkillValue, and only a score skill raised by score stays with the triggered skills. I should also check that the triggered-skill path does not count that center a second time.

The test first checks the real values: member 160, center floor(160/100*10) = 16, total 176. It then switches both up types to Stamina and asserts that the total and both SkillValue properties read 0.